When a PAS response's DNS entries are processed, the end points go into the live VTP settings only. If the settings comparison then swaps in the freshly built settings, those DNS entries disappear, and later address lookups miss them. The entries should survive the swap.

Today, when an address in message.ieDnsResponse passes the goodData check, the loop traces it and appends a new VtpSettings.Dns to this.VtpSettings.lDns. The comment there already says the flaw: newSettings never receives the entry, so when readAndCompare later replaces the live settings with newSettings, every DNS entry collected this way is lost. The other fields are presumably built in newSettings and compared, so DNS is the odd one out. I will add the same entry to newSettings.lDns as well as the live list. I keep the live add so code that reads the live settings before any swap still sees the names. I also change the import to "using static cynotor.ng", which matches one other file.

One thing needs a look. If readAndCompare does not swap, the live list now gets an entry every time a response arrives. That is how it already behaves, but I should confirm that duplicates from repeated responses are acceptable. A test should feed a PAS response that has DNS entries and force readAndCompare to swap. It should then check that lDns still holds each name with its address and port. It should also check that an entry rejected by goodData appears in neither list.